There is no player ship for battles. The battle tests define their own player ship. It hands the same test gun to every slot, and the tests have to spawn the hull by hand.

In the game, the player's battle ship should set itself up when the scene starts. It should spawn the ship the account has selected, mount the same guns the garage shows for each slot, and sit on the Player layer. It should take hits through the player's health so the HUD hears about them. It should also size its special weapons from its main guns.

Today the battle tests carry a nested PlayerShip subclass of CharacterShip. It returns one test gun from GetGunForSlot, calls InitHealth(0, 0) before the base InitializeShip, and adds small wrappers: Fireables, Throttle and RamEffect. Each test then calls SpawnShip("Sloop") itself. Nothing checks the choices a real player ship must make: which ship to build, which gun prefab each slot gets, which layer the hull is on, which Fireable component holds a battery, or whether the specials learn the main guns' damage. The player GameObject also carries a plain Health, so the player-health event never fires.

I want a real player ship class, and I want the tests to drive it the way the scene and the input would. In Start it spawns Singleton<Account>.Instance.CurrentShipId.Property, then calls InitializeSpecial(highestDMG) on every child SpecialFireable. The specials must be set up after the spawn, because that is when the damage values exist. Health still has to be initialised before the base builds the guns, as on the enemy ships, so that override stays. Gun values follow the enemy rule. The Damage upgrade is split across the gun count, and the fire rate grows by 0.5 per gun. Batteries are added as PlayerFireable, and the layer is set to Player, keeping Guns apart.

For gun prefabs I won't copy the garage's slot switch, including the golden-ship variants. I'll make it a static GaragePlayer.GetGunForSlot(slot, data) that takes the PlayerShipData, and both the garage and the battle ship will call it. This keeps what the garage shows and what fires in battle from drifting apart.

The tests then lose their own subclass. A small reflection helper, Set, writes the non-public fields that the scene or the player would set: throttleInput, RamHitEffectPrefab and a Fireable's shell. It replaces the one-off FieldInfo in the specials test. The scene needs three extra pieces. The account's current ship id must be "Sloop". The database needs Guns entries for US_A1 and US_B1 that point at the test gun. The collision matrix must ignore PlayerFire against Player and SpecialPower against Player, or a salvo would hit its own hull now that the hull sits on the Player layer. Player() adds PlayerHealth instead of Health. The ram test now steps the loop once instead of spawning by hand, and the throttle and sail tests drop their SpawnShip calls.

There are edge cases. The frigate has two US_A1 slots and one US_B, so there should be two batteries, with two guns in the first. The gun count is three, so the per-gun damage is the Damage upgrade divided by three. The torpedo child must exist before the first Start, otherwise InitializeSpecial never reaches it.

The rewritten spawn test should pin these points. The ShipInfo object is on the Player layer. The components are PlayerFireable, with slot types US_A1 then US_B. The starboard gun keeps its local position and its arc checks. A torpedo fired via EventManager.SpecialUsed deals 1.5 times the per-gun damage. One FireInput produces three StraightShells on PlayerFire, and none of them strike the firer. totalDPS equals 2 × 4 × per-gun damage. Fifty damage raises OnPlayerHealthChanged with 0.5. With the throttle at 1 for 60 steps the ship moves to about z = 8. Saving the stats, as before, still closes the test.